The mods form credits the wrong authors in its control names. Control names on the Immortal Throne (IT) side and several group frames use author names that do not match who actually made those mods. The form and the module that enables and checks these controls need to use the correct author names consistently, so the code matches the designer and stays readable. Nothing the user sees should change: the conflict check, the info pop-ups and the enable/check logic should all work as they do now. The form must also compile cleanly without duplicate control declarations.

Today the code-behind of frmMods refers to a set of controls prefixed with Dortador. There are IT checkboxes such as chkITDortadorNoArtifactIngredients and chkITDortadorRemoveUncommonItems, and labels whose click handlers show a "Mod Information" box: lblITDortadorPotionStacking, lblITDortadorRelicsInUniques, lblITDortadorShowDamage and lblITDortadorFlyingBodies. The module that reads game.dll enables frames called fraBelsaRia, fraDortador, fraRaven and fraSeldeVik. It also drives chkDortadorPotionStacking from the integer found at a version-specific offset. These names credit the wrong people, so the controls are being renamed to fraSoulSeekkor, fraBman and fraTeamAGRU, with the Dortador controls becoming Bman ones.

The renaming in the designer is the source of truth. Every reference in code-behind has to follow it, or the partial class stops compiling. Each Handles clause has to name the renamed label, because VB wires the event through the WithEvents field. If the handler names themselves are left alone they still compile, but they would no longer match their controls. So I rename them too, for example lblITBmanShowDamage_Click. The conflict check in the refresh path also reads the two IT checkboxes and clears one of them, so it moves to chkITBmanNoArtifactIngredients and chkITBmanRemoveUncommonItems. Its behaviour stays exactly the same. When both are checked it warns, clears only the artifact-ingredients box, and turns tmrRefresh back on after that change is made.

The two Friend WithEvents fields at the top of the class, lblITDortadorShowHidden and chkITDortadorShowHidden, also have to go. Keeping them would leave stale Dortador-named fields next to whatever the designer now declares. Those controls probably belong in the designer partial under their new names. I still need to check that the designer declares, places and wires them, so nothing silently disappears from the form.

Another approach would be to keep the old field names and only fix captions or frame text. I'm not taking it. The module in the other file already reaches into frmMods by field name, for example frmMods.chkBmanPotionStacking and frmMods.fraBman. Leaving mixed naming would make it easy to wire a new version offset to the wrong control. It is a mechanical rename, so the risk lies in missing a reference. I will search the whole project for each old identifier (Dortador, BelsaRia, SeldeVik, including the fra and lbl forms) before building.

For verification, a clean build is the first check, since any missed reference or duplicate declaration fails to compile. After that, each renamed label should still open its information box when clicked. That proves the Handles clauses are wired. Checking both NoArtifactIngredients and RemoveUncommonItems should still show the conflict message and leave only the uncommon-items box checked. When game.dll exists and its version is recognised, the renamed frames should be enabled. With a version of "1.30", for example, the potion-stacking box should show Checked with a blue ForeColor when the offset holds &H90909090.